Several UI test classes need to wait until the app reaches some state before asserting. Each one solves this with its own private polling helper: the device jobs tests and the service report jobs tests each carry one. These copies can drift apart in timeout or failure message, and every new test class that needs the same wait has to paste it in again. There should be one shared way to wait on a condition, with the same 10-second limit and failure message, that any test class can call next to the other app-driving helpers.

In DeviceJobsTests there is a private static async Until(Func<bool>) helper. It polls the condition, and after each failed check it waits 100 ms. It asserts that the number of waits stays below 100, failing with "not within 10 s". The tests use it in several places. One waits for logging.ComboxConnectedAndParametersAvailable to go false. Another waits for a parameter cell's subtitle to read "Current value: 40 °C". A third waits for settings.ComboxFirmwareUpdateAvailable. A fourth waits for a new intent to another app, the folder picker. The last waits in Choose for the logging cell count to match the chosen parameters. ServiceReportJobsTests calls an Until of its own with the same shape. It is probably another private copy, and I need to check its definition near the ValueDialog helper before I drop it.

The right home is AppHost. It is already the static class the tests go through for WaitForScreen, Tap, ShownInMain and the service report dialog choice. A public static AppHost.Until sits naturally next to those. I could instead put a shared base class under the test classes, but that changes their inheritance just for one method. Other shared helpers already live in AppHost, so a static method there fits better. I will move the body unchanged: poll every 100 ms, at most 100 waits, same assert message. That way no test gets a different timeout out of this change. I will add a short doc comment saying it waits up to 10 s.

Some edge cases stay as they are. A condition that is already true returns at once, without any delay. The condition still runs on whatever context the test awaits on, just as before. A condition that throws, such as a dictionary lookup on a key that is not there yet, still throws and does not count as false. In ServiceReportJobsTests some callers read combox.Device.Values["…"] directly. This is a reason not to make the helper swallow exceptions quietly now.

Next I change every call site in both classes to AppHost.Until and delete the private copies. The Choose helper then ends on the shared call. No new test is needed, since this only moves code. The existing tests in both classes are the check: they should still pass with the same waits. A wait that never comes true should still fail with "not within 10 s".